On Windows, nobody can join as the first player from the keyboard. Only an Xbox pad's press is accepted, so someone without a controller can't get past the join step. A Select press on the keyboard, using the player's key mapping, should also join player one.

At the moment the join check returns true if player[0] is already active. Otherwise it relies only on addFirstPlayerXBox, so keyboard input never gets anyone in. The Windows build now keeps a static windowsGameSettings with a mappedKey table, and a KeyboardGpad exists that turns those keys into GpadState. I'll add a fallback, addFirstPlayerKeyboard, which returns false when windowsGameSettings is null so builds that never set it behave as before. It builds a KeyboardGpad for PlayerIndex.One and joins only when MenuButtonPressed(false, false) reports Select. On a join it sets up player[0] with that pad, sets activePlayers to 1 and sets useKeyboard. The Xbox path still goes first through short-circuit ||, so a pad press takes priority.

Building a fresh KeyboardGpad on every poll is cheap but throws away any per-pad press history. I still need to check whether MenuButtonPressed relies on edge detection held in the Gpad. If it does, a held key could behave differently from a real press. It should be tested that a mapped Select or A key joins player one with useKeyboard set, and that a null setting never joins.